Ads misbehave once a game ends. With the game-over interstitial flag set, the interstitial is shown again on every frame that a new one reports loaded. With the main-menu banner flag set, hiding the banner does not stick, because it comes back on the next frame. Starting the ads component a second time also leaves the old banner and interstitial alive. Each request should show its ad once, a hide should stay in effect, and replacing an ad should clean up the old one.

Update polls MainMenu_Banner and GameOver_Interstitial on every frame and never clears either one. While MainMenu_Banner is true, Load_Banner runs each frame, so a call to Hide_Banner is undone right away. While GameOver_Interstitial is true, any interstitial that reports IsLoaded gets shown again, and the existing comment even describes this. I'll clear each flag right after its ad is shown, so a set flag means "show once". I prefer this to tracking shown-state in the helpers, because the flags are exactly what cause the repetition. The comment needs rewriting to match.

bannerView and interstitial are static, so a second AdmobAdds overwrites them in its Start and the old native ads are never released. _LoadBanner and _LoadInterstitial should call Destroy on any existing ad before creating a new one. That also covers repeated loads from a single instance. The static field comment should say that the old ads are destroyed, not only replaced. The test should set GameOver_Interstitial, run a frame, and check that timesShown is 1. It should then load the interstitial again, run another frame, and check that timesShown is still 1. The banner should stay hidden after Hide_Banner.